Converting a two-letter Excel column label to its column number gives the wrong answer. "AA" comes out as 1, so every two-letter column collides with or shifts onto an earlier one. Labels "AA" through "IV" should give 27 through 256, so ranges on those columns point at the right cells.

Right now the two-letter branch computes (label[0] - 'A') * 26 + (label[1] - 'A' + 1). That treats the first letter as zero-based while the second is one-based. So "AA" gives 0*26 + 1 = 1, the same as "A". "AZ" gives 26, the same as "Z", and "IV" tops out at 230 instead of 256. The nearby comments say "AA" is 27, which the code does not do, and they give 230 as the top. The fix is to make the first letter one-based as well, so the result is (label[0] - 'A' + 1) * 26 + (label[1] - 'A' + 1). Then "IV" is 9*26 + 22 = 256. I also correct both comments to say 256.

The guard that rejects anything past "IV" (first letter above 'I', or 'I' followed by a letter above 'V') already has the right bounds and stays as it is. Only the arithmetic under it changes. Code that stored or compared column numbers made by the old formula probably needs a look. A test should check that "AA" gives 27, "AZ" gives 52, "BA" gives 53 and "IV" gives 256, and that "IW" and "JA" still give -1.